Safe mode and movement in the maze game misbehave in several ways. Stepping onto an unnumbered wall or bomb in safe mode drains all energy, but the undo hands back only two points, so the player loses energy for a move that was refused. The safe-mode check tests a second payment of the tile's value, not whether the player can afford the next step. Pressing a non-arrow key moves the piece, and after an undo it moves back. Bumping the edge reapplies the current cell's effect. The energy label can also lag behind the real value.

In RefreshStats, the Wall and Bomb cases subtract cell.Value from PacManData.E, or all of E when the value is 0. In safe mode they then compute E minus cell.Value again and call UndoMovement(cell) if that goes negative or the value is 0. UndoMovement adds tile.Value + 2 back. For a numbered tile the refund matches what was taken. For an unnumbered tile the amount taken was the whole of E, but the refund is 0 + 2, so safe mode "protects" the player by leaving them with two energy. The refund has to be the amount actually charged, not the tile's face value.

So I want to compute the cost once, into wallCost and bombCost, subtract it, and pass that number to UndoMovement. UndoMovement then takes an int cost instead of a Tile and adds cost + 2. I could special-case value 0 inside UndoMovement, but it would need the pre-charge energy, which it no longer has once E is reduced. Passing the charge avoids that and keeps both cases symmetric.

The safe-mode test itself is odd. Subtracting cell.Value a second time asks whether the player could pay twice, which says nothing useful. What matters is whether, after paying, the player can still afford a further step of one and stay at 1 or more, since the game ends when energy drops below 1. I'll make it E - 1 and refuse when that is below 1, keeping the cell.Value == 0 clause so unnumbered walls and bombs are always refused in safe mode. I'll update the comment to match.

Input handling has its own problem. The key handler falls through its default branch and calls Move anyway, so any key repeats _lastDirection. UndoMovement reverses _lastDirection, so the next unrelated key press walks the piece back. The fix is to return from the default branch so only arrow keys move. The comment in UndoMovement about reversal should then just say it points back at the previous cell.

In Move, a move off the edge leaves the piece in place but still calls RefreshStats, so the current cell's effect, such as a wall's cost or the normal step cost, is charged again. I'll record the row and column before the switch and return early if both are unchanged. This also keeps edge bumps from triggering the game-over check.

The empty-cell path subtracts 1 but only the Wall and Bomb cases write LabelEnergy, so the label probably trails the real value after a plain step. One label update after the switch covers every case. Tests should cover: an unnumbered wall or bomb in safe mode restores the full pre-step energy plus two; a numbered wall that leaves E at 1 is refused while one leaving 2 is accepted; a non-arrow key after an undo does not move the piece; pressing toward the grid edge leaves energy unchanged; and the label matches E after an empty-cell step. Whether UndoMovement's reverse move itself goes through RefreshStats and charges the cells as its comment assumes still needs a look.